Downloading a file part or listing a file's parts breaks when the stored file name contains characters that have meaning in a URL, such as spaces, "#", "?", "&", "/" or non-ASCII letters. The request goes to the wrong path or carries a mangled query. Both calls should reach the server with the exact file name, as the backup id already does.

In both the part-download method and the paged listing loop, the request path is built by concatenating `this.UrlApi`, the route pieces from `Texto`, the backup id passed through `HttpUtility.UrlEncode`, and then `this.NomeArquivo` exactly as it is. A name like "relatório 2023#final.zip" therefore produces a space and a non-ASCII letter in the path. The "#" cuts off everything after it as a fragment, so the part number, or the quantity and start parameters in the listing call, never get to the server.

I'll wrap the name in `Uri.EscapeDataString` in both spots. I'm choosing that over reusing `HttpUtility.UrlEncode` because `UrlEncode` does form encoding and turns spaces into "+". That is correct in a query string but in a path segment it is a literal plus. `EscapeDataString` gives "%20" and also escapes "/", so a name can't add extra path segments. I'm leaving the id encoding alone. Any other place that puts `NomeArquivo` into a URL probably needs the same treatment and I still need to check for one. A test should build both URLs from names containing a space, "#", "?", "&", "/" and an accented letter, and check that each comes out percent-encoded and the parameters that follow stay intact.